Three test classes each repeat the same steps to start the diner stage with two human fighters: load the scene, copy the level's characters into the multiplayer setup, reload, and run past the start. The copies should be shared so the setup is kept correct in one place.

Today RoundTests.StartFight loads "Dinerstage_PC", reads the Level's player1Character and player2Character into LevelSetup.p1_prefab and p2_prefab, sets LevelSetup.m_multiplayer, reloads the scene and runs 3.2 s. UltraTests has an identical copy, and FightTests.Fight has the same steps but runs 3.1 s. The reload is what makes the menu-style multiplayer setup take effect. If that setup ever changes, all three copies have to change together, and they can drift apart. They already differ in run time.

I'll put one protected static helper on the GameTest base class. It takes the run time as a parameter, defaulting to 3.2 s. FightTests passes 3.1f so its timing stays as it is. Each caller keeps its own follow-up lookups after the helper runs: the game controller here, players and components in UltraTests, and positions in FightTests. The comment about the 3 s intro moves onto the helper. The existing round, ultra and fight tests should pass unchanged, and that confirms the shared setup behaves the same.